The shared manager helpers that business classes use to describe fields, add lookup tables to a DataSet and fetch captions in the current language are being given clearer, consistent names across the solution. This class still calls them by their old names: FieldManager.CreateFieldInfo, TableManager.CreateTableInSet and ResourceManager.ReLangCap. Once the renames land, this class will not build. The class should call the helpers by their new names and behave exactly as it does today. The field schema, the lookup table it adds and the localized combobox captions must all stay the same.

This class does three things with the shared managers. LoadFields resets FieldCollection and adds twelve field descriptions through GARRERIAMain.FieldManager.CreateFieldInfo. Each one passes TableName, an encoded column name, a DbType (String, DateTime, Boolean or Int32) and false as the last argument. A second method adds a lookup table to the DataSet through GARRERIAMain.TableManager.CreateTableInSet. It does this only when DataSet.Tables.IndexOf for that table name is below A.bz24(0), so repeated calls do not add duplicates, as the comment says. The nested option classes build ItemCombobox lists whose captions come from ftsmain.ResourceManager.ReLangCap, which takes a key and a default caption.

Nothing here is broken in its own logic. The need comes from the managers. Their method names are being aligned so that a caller can tell from the name what it gets. GetFieldInfo returns a field description. LoadLocalizedTable puts a localized lookup table into a set. GetLocalizedText returns a caption for the active language. Other classes are moving to the same names in the same pass, so this file has to follow, or the solution stops compiling.

I could leave the old names on the managers as thin forwarding wrappers and not touch this file. The point of the rename, though, is one vocabulary. Keeping both spellings alive invites new code to use the old ones and leaves the ambiguity in place. So I update every call site here and change only the method name. The arguments, their order, the encoded strings, the DbType values and the trailing false all stay as they are. The IndexOf guard, and the unused dt local that receives the table, stay too. I don't want a behavioural change hidden inside a rename.

There are a few things to check. Elsewhere the field helper is called with only three arguments, so the renamed method probably keeps an optional or overloaded fourth parameter. Here every call passes four, so that case should resolve the same way, but I will confirm the overload that gets chosen. Some captions are built as A.bz19 of an encoded prefix and the constant (SUP, SUP_SER, PRO_ROO), while others pass the constant directly (BG_FLIGHT, BG_SALE and the rest, and PRO). Both forms must reach GetLocalizedText with the same key as before. The encoded literals go through A.bz4 unchanged, and I leave them as they are.

Beyond this file, every other caller of the three old names has to move in the same change, or the build breaks partway through. After the edits I will search the solution for CreateFieldInfo, CreateTableInSet and ReLangCap, including reflection or string-based lookups if there are any. The manager classes need their definitions renamed as well. Any XML doc comments that mention the old names should be updated too.

A test should fix the observable behaviour in place. LoadFields should still produce twelve FieldInfo entries with the same names and DbTypes in the same order. Calling the table-loading method twice should still leave exactly one instance of the lookup table in the DataSet. Each combobox list should keep its item count, its values and its captions for a fixed language. Comparing these against the values from before the rename gives a clear regression check.